In the sample tree calculator, the lambda that sets each leading species' average age and height uses vague local names, `sp` and `height`, for the filtered tree sequences. `height` is easy to mistake for a height value rather than a list of trees. The names should make clear what each query holds, so the code reads correctly, without any change in behaviour.

Right now, for each `ba` in `leadingSpecies`, the lambda filters `ageHeightTreeList` twice. The first filter keeps trees of the same species whose `TotalAge` has a value and calls the result `sp`. The second keeps trees of the same species whose `TotalHeight` has a value and calls it `height`. If a sequence is non-empty, its average is cast to `float?` and stored in `ba.Age` or `ba.Height`. `sp` says nothing about age, and `height` sits right next to `ba.Height`, so a reader can easily take it for a number. I'm renaming them `ageTreeList` and `heightTreeList` so each name says it is a filtered set of trees and which attribute it was filtered on.

This is only a rename inside the lambda. The predicates, the `Any()` guards, the averaging and the casts all stay the same. Both queries stay deferred and are each enumerated twice when non-empty, as they are now. The names are local, so nothing else should need to change. Existing tests of the age and height results should pass unchanged; no new test is needed.